Exporting to Excel corrupts or crashes on some numeric and boolean data. Numeric cells go through a 16-bit integer conversion, so decimals lose their fractions and large values throw. Boolean columns are not written in the form Excel expects. Exporting a data reader can fail when no progress worker exists yet, and grid exports carry a stale cell counter from one sheet into the next. Exports should keep numbers and booleans correct on every sheet.

The cell formatter handles a column typed "n" by running the value through Convert.ToInt16 and writing the result as a string. Anything outside the Int16 range throws, and decimals or doubles are rounded. I'll write the value with Convert.ToString under InvariantCulture instead. That keeps the full precision and always uses a dot as the decimal separator, which the sheet XML needs no matter what the machine's locale is. Boolean columns ("b") fall through to the general handling. I'll add a branch after the byte-array check that writes "1" or "0", since that is how the sheet format stores booleans.

In the reader export path, I'll create _bgw lazily when it is null. That path probably gets entered without anyone setting the worker up. In the grid path, cellCount is never reset per sheet, so I'll clear it before formatting each sheet, the same way rowCount is reset per reader. Tests should cover a numeric value of 70000 and 1.5 under a comma-decimal culture, true and false in a boolean column, and a reader export started with no worker.